When a player leaves their clan from the member list, the clan page stays open even though they are no longer in a guild. It should close on leaving. Also, the guild notice setting lacks test coverage showing that markup and sensitive words get starred out.

Today the leave flow in the social test only waits for GuildData.InGuild to become false. Nothing checks the UI. ClanMemberListWin already listens for add, delete and update member notifications, but not for GUILD_LEAVE. So after leaving, the ClanPage probably stays on screen and shows stale data. I'll have the member list subscribe to GUILD_LEAVE and call MyPage.RootSwitchBack, keeping the listener paired with the existing add and remove calls so a hidden subview doesn't react. Handling it in the subview that owns the leave button is simpler than making every caller close the page.

The test should then wait until both conditions hold: InGuild is false and Shown("ClanPage") returns null. While I'm in the test, I'll make the notice case tighter. I'll enter text with [b] tags and a sensitive word, and expect "Welcome *all* *******". That pins down how the notice input stars markup and filtered words, rather than only checking plain text.